The multi-selection input setup and the external-support selection code use names like `actionName`, `actionName2` and `reference`. These say nothing about what the variables hold. In the subscription block, where the Ctrl and Shift actions are each subscribed for press and release, it is easy to pass the wrong action name to a handler without noticing. I want these locals renamed so each one says which modifier action or which selected unit it refers to. Behaviour must not change: the same actions, subscriptions and units must be used as before.

In the panel's startup method, the code reads key bindings for the Ctrl and Shift multi-selection actions. It turns each InputAction into a StaticString through ToActionName and stores them in `actionName` and `actionName2`. It then subscribes OnMultiSelectionCtrlAction and OnMultiSelectionShiftAction to the action mapping service, once for ActionState.Pressed and once for ActionState.Released. Only the name pairs a handler with its action, and "2" gives no hint that it means Shift. Pairing the Ctrl handler with `actionName2` would look just as plausible as the correct pairing. Further down, a loop over SelectedUnitGuids takes a ref to a BattleExternalUnit in a local called `reference` and adds it to selectedBattleExternalUnits. That name describes how the variable is held, not what it holds.

I'll rename these to `ctrlActionName`, `shiftActionName` and `selectedUnit`. That is all I'll do. I considered inlining the ToActionName calls into each Subscribe call, but that would compute each name twice and make the four subscription lines longer. Keeping the locals with clear names reads better. The `ref` local stays a ref, and the Add call keeps `ref`, so the selected unit is still passed by reference rather than copied.

There is a nearby oddity I'm leaving alone. The second Subscribe call overwrites multiSelectionCtrlBehaviorID and multiSelectionShiftBehaviorID, so only the Released subscription ID is kept for Unsubscribe. The existing comment already documents this. Fixing it would change behaviour, and this task is a rename only. I'll keep the comment as it is, because it still describes the code correctly.

All the renamed variables are locals, so nothing outside these two methods can refer to them, and no other file needs to change. I'll check inside both methods that no later line still uses an old name. A leftover would fail to compile, so the build confirms the rename is complete. Because behaviour is unchanged, no new test is needed. If a test exists for this area, it should confirm that Ctrl press and release reach OnMultiSelectionCtrlAction and Shift reaches OnMultiSelectionShiftAction. It should also confirm that the selected external units list holds the units matching SelectedUnitGuids.